Reading tables from a NAV source fails. While the reader over the table list is still open, each table is looked up in the source's object metadata on that same connection, and the connection allows only one open reader at a time. The NAV table read should succeed against a normal NAV database.

The data source's GetConnectionString builds its string with a SqlConnectionStringBuilder and then appends TrustServerCertificate=True as raw text, because the string is opened by both Microsoft.Data.SqlClient and System.Data.SqlClient. Nothing in the string enables multiple active result sets. So when the NAV table read runs a per-table metadata lookup while the table-list reader is still open, the second command probably fails with the usual "open DataReader" InvalidOperationException. I could rework the NAV read to buffer the list first, but that path probably has other callers. Enabling MultipleActiveResultSets on the connection is the smaller fix, and I'll append it under the same key, the same way as TrustServerCertificate, so both libraries read it.

The test builds a NavDatabaseDataSource with a server instance, database and version. It calls GetConnectionString(true, false, 0), parses the result with Microsoft.Data.SqlClient's builder, and asserts that MultipleActiveResultSets is true. That is enough to pin the behaviour down without a live server.